The host counts the game as idle while a story card is fading out, so input can be sent to a window that is closing and ignores it. It should wait until the card is fully gone before treating the player's turn as ready for input.

Today Busy() returns true when it is not the player's turn, or when the story window is active in the hierarchy and its private timeSinceOpened is at most 1. That covers the opening fade only. Once the card starts closing it stays active for a while, but timeSinceOpened is already past 1. So Busy() reports idle, and anything the host sends in that window is lost. The story window also has a private "closing" flag, so I read that too and treat the window as busy while the timer is at most a second or closing is true. I could guess a fade-out duration with a timer, but the flag tracks the real state without depending on animation timing.

I fold this into the existing storyOpening check instead of adding a new condition, and I update the summary comment to say the card is opening or fading out. The cast to bool assumes "closing" is a bool field on UIStoryPoint. That is worth confirming, because a different name or type would fail only at runtime. A test should close a story card and check that Busy() stays true until the object is inactive, then goes false.